ModeManager's names are misleading. The per-level card-limit table is misspelled "LimitionInfo". The lookup methods are called SetCards and SetPrimogemNum, although they only read and return values. These names mislead callers and test authors. I want correctly spelled, accurately verbed names, and every caller kept working.

Today ModeManager exposes a dictionary named LimitionInfo, a misspelling of "limitation", that maps level names to the character names allowed there. SetCards builds a list of card ids for the current level from that table, and it returns an empty list when the level is not named. SetPrimogemNum reads IndestructiblePrimogemNum for the current level. Neither method sets anything, so the "Set" prefix invites the wrong reading. I'm renaming to LimitationInfo, GetCards and GetPrimogemNum rather than adding aliases, so the wrong names don't linger.

Since these are public members, every reference has to move together. The team configuration panel reads LimitionInfo when the "因敌制宜" mode is active. The camera manager calls SetCards and SetPrimogemNum. The test asserts on LimitionInfo["1-15"] and on SetCards returning empty for an unlisted level. Behaviour must not change. The test should still pin the 1-15 card list and the empty result for a level the limits do not name. I'll search the project for any other remaining uses before building.